The Slot339 re-spin landing icon animator refers to the spin-stop footer through a partial `Footer.` namespace path. Inside the Slot339 namespace that name can bind to the wrong namespace and break the build. The animator should always use the shared slot footer interface, whatever per-slot footer namespaces exist.

Both the `_footer` field and the constructor parameter use `Footer.ISpinStopFooter`. C# resolves that leading `Footer` by searching outward from `TelmeRia.Slot.Slot.Slot339.ReSpins.StickyIcons`. It takes the first enclosing namespace that has a `Footer` member, and only then reaches `TelmeRia.Slot.Footer`. Per-slot namespaces such as `TelmeRia.Slot.Slot.Slot361.Footer` already exist. So a `Footer` namespace closer to this file, probably a Slot339 one, would capture the lookup. That namespace has no `ISpinStopFooter`, or has the wrong one, and the animator stops compiling. This needs a look to confirm which namespace is doing the capturing.

I will write out `TelmeRia.Slot.Footer.ISpinStopFooter` in full at both sites. A using directive or alias would also work, but it is easier to shadow by accident and adds indirection for a single type. `global::` would be stricter, but the full path already starts above any `Slot` nesting. `Shared.Managers.GameFeatureManager` uses the same relative form, and I should check that it cannot be shadowed the same way. The check that matters is that the project compiles and that dependency injection still supplies the same footer instance to this animator.